IMF validation marks an entry as PASSED whenever its output has no ERROR or WARN lines, even if the output patterns matched nothing at all. Empty or unrecognised output should not count as success. It should remain a process failure so that broken runs are not reported as clean.

After the output is parsed, the code matches it against patterns, holds the matches in `ms`, and counts errors and warnings into `entry.summary`. It then sets `entry.result` to PASSED when both counts are zero and to NOT_PASSED otherwise. The catch is that zero matches also yields zero counts. Output that is empty, truncated, or in an unexpected format is therefore reported as PASSED, which hides real failures. I need to confirm that `entry.result` starts out as PROCESS_FAIL earlier in this path. I expect so, but that still needs a look.

The fix is to make the result depend on there being at least one match. With `ms.Count > 0` and no errors or warnings, the entry is PASSED. With matches and some errors or warnings, it is NOT_PASSED. With no matches, I leave the result untouched, so it keeps PROCESS_FAIL. I prefer this to setting PROCESS_FAIL explicitly because it keeps one default and one place that owns it. Tests should pin down three cases: unmatched or empty output gives PROCESS_FAIL, matched clean output gives PASSED, and matched output with an ERROR or WARN line gives NOT_PASSED.